The external (home) hundi count form does not run properly under Mono. When it loads, it assumes the print preview dialog's second child control is a .NET ToolStrip and casts it so it can replace the first print button. Under Mono that control is something else, so the form fails. Recalculating the amounts in the count grid also raises change events over and over. The form should open, print and count correctly on both runtimes, so that an end-to-end count/edit/delete test can drive it.

On load, the form builds a ToolStripButton wired to PrintPreview_PrintClick. It then casts PrintPreviewDialog1.Controls.Item(1) to ToolStrip, removes the item at index 0 and inserts the new button in its place. That works only when the preview dialog is built from a ToolStrip, which is how .NET does it. Under Mono the cast throws. I will first check whether Controls.Item(1) is a ToolStrip and keep the current swap in that case. Otherwise I will hand the dialog and the same handler to printClass.ReplacePreviewPrintButton, which replaces the ToolBar button on Mono. I'm keeping the runtime detail in printClass because other forms probably need the same swap, and copying ToolBar handling into each form would be worse.

The amount loop sets the "amount" cell on every pass, even when the value is the same. Mono raises CellValueChanged for an equal value too. A handler on that event probably recalculates again or has side effects, so the loop feeds itself. I will compare Val of the current cell with cnt × value / 100 and assign only when they differ. The running total still adds up every row the same way, and rows that are cleared to "" are untouched. One edge case: Val("") is 0, so an empty amount whose computed value is also 0 stays empty instead of becoming 0. I think that is acceptable.

The test should open External_hundi_count fresh, after a box has been issued and received. It should pick the holder, enter counts, and check that the amounts and tbtot are right. Then it should edit and delete the count. The other hundi tests now close cached forms before showing them, so each one starts from a clean load.